The background scan that refreshes the upload/download list adds and drops entries from a worker thread. Bound UI lists expect collection changes on the UI thread, so this can misbehave or crash while the list is shown. All such list changes should happen on the UI thread.

Right now the scan loop calls AddUpdloadDownloadAvailable(project) and UploadDownloadAvailable.Remove(foundUpDown) straight from the background thread. The existing comment even says the removal runs off the UI thread. The add matters because the loop then works with the returned entry as foundUpDown. So I marshal the add with MainThread.InvokeOnMainThreadAsync and block on its result with GetAwaiter().GetResult(). That hands the scan a real entry, which is probably fine since the UI thread is not waiting on this worker. The remove is fire-and-forget, because the loop just continues. I also update the comment to say the list is changed on the UI thread.

The other scan in MainPage does the same add and remove off-thread, so it gets the same treatment. The collection type already routes inserts and removes through the main thread. I make it give other threads a copy of the items as they stood after the last change, so enumerating during a pending removal cannot throw. A test should run the scan against a populated list and check that no cross-thread or collection-modified exception appears. It should also check that an emptied entry disappears once the removal posted to the UI thread has run.